Restrictions saved in the user permissions book for another user do not reliably reach that user. An administrator saving a restriction for user X should have it apply to X, and X's permissions should reflect exactly the stored flags.

Today CLS_PermissionBAL defines the eFact_Permisos book with a field named "Usuario". GetUserPermissionsOverDalvatix filters on "Usuario = @User" using gUsuario.Login. The trouble is that a header table has its own USUARIO column, which records who saved the document. So the name I chose for the target user clashes with it, and the stored value probably ends up being the saver's login. A restriction an administrator writes for someone else then attaches to the administrator. I could special-case the save path to keep the typed value, but that fights the framework's column. Renaming the book field to NombreUsuario, in both the definition and the Rows filter, avoids the clash outright. I also document the reason on the class. Rows already stored under the old field may need migrating, and that still needs a look.

The existing test hides the bug because it sets gUsuario to u<Tag> before inserting, so saver and target coincide. I reorder it. The row for u<Tag> is inserted first, while another user (or none) is current. Then I assert Null, switch gUsuario to u<Tag>, and check that flags(11) is true and flags(10) is false. The configuration screen test must also save through NombreUsuario and assert the stored user names along with the permission and allowed values.